When a creep arena session starts, the instance's trait editor is never set up for that instance, even though starting the arena is supposed to do this. Separately, the arena walls are only handled on the server instance, so remote clients never get that behaviour. Starting an arena should initialise the trait editor for its instance, and the wall handling should run on every client, the host included.

In Server_InitArenaSession, Init_SendTriggerMessage is called near the top, before _arenaEnabled is set to true. Init_SendTriggerMessage only calls Server_InitTraitEditor on _patternInstanceManager._traitObject when _arenaEnabled is true, so from that call site it does nothing. Its own comment already admits this. I could drop the _arenaEnabled check from Init_SendTriggerMessage, but the guard probably keeps other callers from touching the trait editor outside a session. So I keep the guard and instead move the call to just after _arenaEnabled and _currentWave are set. The early return for a completed arena still comes first, so a finished arena does not re-init the editor.

In Update, both handlers sit inside the isServer block. Client_HandleCreepArenaParams, the wall handler, is meant to run on each client, so I move it out of that block, after the _arenaEnabled return. Server_HandleCreepArenaParams stays server-only. On a pure client this only helps if _arenaEnabled actually becomes true there, which still needs a look. The update comment needs to match the new split.

The combat test's pattern has no trait object yet, so it needs a "Trait Editor" part with InstanceTraitObject assigned to pattern._traitObject. After the arena starts, the test should assert that the trait object's _traitInstanceObject is the pattern manager's gameObject.